The controller link code mishandles a few ordinary situations. A frame whose two-byte length arrives split across reads, with the low byte alone in the first read, is decoded wrongly and its monitor data never reaches subscribers. CleanUp drops the transmit connection without closing it, so the TCP link to the controller stays open after a session is cleaned up. It also stops early if the message handler fails to clean up. A controller that is cleaned up and initialized again does not work like a new one. A failed auth packet leaves the connection open.

CleanUp sets m_objTcpIPClientTx, StringLeft and m_objLockServerStatus to null. Initialize never creates them again. Those buffers were probably allocated only where they are declared, so a second Initialize leaves the receive path and the status lock null. Initialize therefore has to allocate a fresh 4096-byte StringLeft, reset m_Lenleft to 0, and create a new lock object. Only then does a reused controller behave like a new one.

Setting m_objTcpIPClientTx to null only drops our reference; the socket stays open. I call CloseConnection on it first, after checking it is not null. ControllerConnect has the same leak: when FormAuthPacket fails or returns no packet, the path reports ERROR_SYBENEX_CONNECTION_FAILED and leaves the connection open. That path should close it and set the field to null. In CleanUp I also stop returning as soon as objMsgHandler.CleanUp fails. That early return skipped the reconnect thread, the events and the logger. Instead I keep the handler's result, release everything else, and return that result at the end. The exception path is left as it is.

The receive fix is in ReadData, in the branch for case 2 of the leftover handling. The low length byte already sits first in StringLeft. The old code wrote pData[tmp - 1] at StringLeft[m_Lenleft++], which puts the high byte on top of the low byte instead of after it. The rebuilt length is then wrong. Advancing m_Lenleft once before the write puts the high byte after the low one. I keep this to the one branch rather than rework the framing state machine. The other cases reach the same state another way, and I don't want to change their indexing without a reason.

A test should Initialize, CleanUp and Initialize again, expecting S_OK. It should then feed ReadData one frame in three parts: only the low length byte, then the high byte with some of the body, then the rest. It should assert that the subscriber gets monitor data with the right camera number. A session-level test should check that after a session's CleanUp no established TCP connection to the controller port remains.